This file in the XML.ObjectImprovements namespace calls the shared helpers convertDoubleToString, comparingSimilarVals and pointInPointsArray through a bare Functions qualifier. The project is moving to one convention, where shared utilities are reached through Common.Functions, as it already does for Common.Calcs. Under that convention the bare name can bind to the wrong class or fail to compile, because more than one Functions class now exists. These calls should resolve to the shared common helpers with no change in behaviour, so that closure checks and end-point matching keep their current results.

Right now this file reaches the shared helpers through a bare Functions qualifier. It uses Functions.convertDoubleToString to build the "x,y" end strings from Bezier points. It uses Functions.comparingSimilarVals for the 99% and 99.99% coordinate and circle-value matches. It uses Functions.pointInPointsArray to skip arc ends that are already listed as free ends. Some calls in the same file are already fully qualified, such as Common.Calcs.Splines.ComputeBezier_tempVar and Common.Calcs.Arcs.threePointsArc. So the file mixes two styles in how it names shared code.

Nearby code is moving toward qualifying from the Common namespace. STEP code that called Functions.convertDoubleToString now goes through Common.Functions. The new similarity class in XML.ObjectsType1 calls Common.Functions.comparingSimilarVals and comparing1DDoubleArrays directly. Elsewhere, FinalCorrections keeps its own Functions class, called as GartaTia.FinalCorrections.Functions, and code refers to XML.XMLObjects.Functions too. So several classes named Functions exist. A bare Functions inside XML.ObjectImprovements depends on how the compiler resolves the name from this namespace. That lookup probably becomes ambiguous or points elsewhere as the namespaces are reshuffled. Writing Common.Functions removes any doubt about which class is meant.

I considered adding a using alias or a using Common directive at the top of the file. That still leaves a bare Functions that could clash with the other Functions classes, which is the problem I want gone. Spelling out Common.Functions at each call site matches how Common.Calcs is already called here and in the sibling files. That is the more consistent choice. The file keeps its existing GartaTia-free style and only gains the Common prefix.

This is a pure renaming, so every argument stays exactly as it is. The bezierPoints indices [1,1] through [3,2] are unchanged. The ratios 99.0 / 100, 50.0 / 100 and 9999.0 / 10000 are unchanged. The negations are unchanged: !pointInPointsArray and !comparingSimilarVals on the absolute values of curCircle[5] and circle_2[5]. The helper near the end of the file that loops over unmatchedPoints with comparisonRatio also keeps its logic and only changes how it names comparingSimilarVals. I need to catch every bare Functions. in this file, including the two straightsbundle Bezier blocks, which are near copies of each other. One missed call would either fail to build or quietly bind to another class.

Other files need the same treatment. Any remaining bare Functions calls elsewhere in the XML and STEP namespaces should be checked. The STEP bundle code also drops the Bundles segment in its call to checkCloseContour_STRAIGHTS, so that class's namespace has probably moved and needs a look. I should also confirm that Common.Functions really exposes convertDoubleToString, comparingSimilarVals and pointInPointsArray with these signatures. It should also not be shadowed by a nested Common namespace under XML.

For testing, the main check is that the project builds with no ambiguous-reference errors. Behaviour should be pinned down with a regression fixture. It should run a temp object containing straights bundles through these improvement routines and compare the linesEnds strings and the closure and free-end decisions against the current output. It should include a paired-arc case where the shared end matches within 99% and the sweep values differ beyond 50%, so the arc-pairing branch still fires. It should also include a duplicate segment, which the comments say always looks connected, to confirm that behaviour is unchanged.